In the sales provisioning generation handler, the start and end date strings passed to the provisioning call have unreadable names, fec3n1 and fecf3n1. A reader can't tell from the names that they are the first and last day of the chosen month. Give them clear names that say what they hold, so the handler is easy to follow and maintain. Its behaviour and the call must stay exactly the same.

The handler builds two date strings from txtPeriodo.Text and the padded month in cbMes.SelectedValue. The first ends in "01". The second ends in the real last day from Rutinas.UltimoDiaMes, padded to two digits with Rutinas.Padl. Both then go to ocapa.USP_PROVISIONA_RVENTAS with the company, period and login user. The comments already explain the format, for example "20240201" and "20240229", but the variables are called fec3n1 and fecf3n1. It is unclear what those names are meant to say, and they look like typos. I am renaming them fecIni and fecFin to match the start and end dates they carry and to fit the Spanish naming used nearby.

This is a pure rename. Both variables are local to this method, so only their declarations and the one call that uses them need to change. The argument order stays as it is: start date, then end date, then 0. A related screen is getting the same kind of cleanup for an unclear local name. No test has to change. A quick check that February in a leap year still sends "20240201" and "20240229" to the procedure is enough.